When the product editor's attribute JSON is valid but not an object (for example an array, a string or a number), building the attribute dictionary throws instead of falling back quietly. Such input should give an empty attribute set, the same way blank JSON already does.

Today the parsing helper in ProductEditorViewModel parses the JSON, treating blank or null input as "{}". It then calls EnumerateObject on the root and clones each property into the dictionary. Malformed text raises a JsonException, and the existing catch handles that. Well-formed JSON whose root is an array, a string, a number or a literal is different: EnumerateObject throws an InvalidOperationException in that case. That exception is not a JsonException, so it escapes the catch and the editor fails on the bad attribute value.

I could widen the catch to include InvalidOperationException. I'd rather check RootElement.ValueKind against Object before enumerating, so only objects are read and a genuine bug elsewhere isn't hidden. The checkout, B2B invoice and inventory readers use TryGetProperty, which throws the same way, so they get the same guard. Tests should feed "[]", "\"x\"", "5" and "null" and expect an empty dictionary, and check that a normal object still clones its properties.